The station cannot read the max/min power pair in the authentication message correctly. Each power is written with however many decimals it happens to have and the separator is then stripped, so 22 and 7.4 both become two-digit strings ("22" and "74") and the station cannot tell which is 22 kW and which is 7.4 kW. Both powers should always be sent with exactly one decimal, so that 22 arrives as "220" and 3.7 as "37".

The AuthMessage built in this view model fills MinMaxPower from BookingInfo.MaxPower followed by BookingInfo.MinPower. Each value is turned into a string with a plain ToString(), both '.' and ',' are stripped, and the result goes through ToValidLengthMinMaxPower. Because plain ToString() drops trailing zeros, a whole number keeps no decimal digit while 7.4 keeps one. After the separator is gone, the digit strings no longer share a scale, so the receiver cannot reliably recover the value.

The fix is to format each power with "0.0" before stripping the separator. That gives exactly one decimal every time, so every value is tenths of a kW: 22 becomes "220" and 3.7 becomes "37". The format string decides only the digits. The separator still depends on the culture, which is why I keep both Replace calls. A value with more than one decimal gets rounded to one, which seems fine for charging power. Values of 100 and above grow by a digit, and I still need to check how ToValidLengthMinMaxPower handles a longer string. CharginPower comes from the AllocatedPower string and is not touched here. The comment above the initializer also has to change, because it still uses "22" as its example.

A test should pin down the serialized field for known powers. The pairing test with max 22 and min 3.7 should find "minMaxPower":"_220__37" in the pairing log. That checks the one-decimal scale and the max-then-min order together with the padding.